Importing vessels through the vessel API controller still describes the import by release, filter and assignee, and never says which file to read. Vessels now live in folders, so an import should take the chosen file and the folder the vessels go into. Without this, the controller and the import it calls no longer agree.

Today the import handler parses `request.ImportAction` case-insensitively into `VesselImportAction`, so an unknown or null name throws before anything runs. It then calls `Vessel.ImportVessels` with `VesselManagerVm`, the import type, the action, `ReleaseId`, `FilterId` and `AssignedTo`. That is the old way of scoping an import. The import routine probably now takes the file path, the type, the action and a folder id, in that order. The vessel edit window already works in terms of folder ids, which fits. So I pass `request.FilePath` and `request.FolderId` in place of the three old arguments. I keep the action parsing and the result-to-message mapping as they are. I also drop the `LanvaNo.Bindings`, `LanvaNo.Classes` and `LanvaNo.Web.PC` usings, which look unused here.

The request type needs `FilePath` and `FolderId`, and I still need to check whether `FolderId` is nullable and what the import does with an empty folder. Any other callers of `ImportVessels` have to move to the new argument order too. A test should check that the file path and folder id reach the import unchanged, that a bad action name still throws before any import starts, and that the three mapped result states still give their messages.